In the order actions capability editor, the action's id stops following its name after the first character typed into the name box. From then on the id goes stale while the user keeps typing. The id should keep tracking the name's slug until the user actually edits the id themselves.

When _idFollowsName is set, the name handler sets IdBox.Text to Slug(NameBox.Text) with _loading raised, expecting Field_TextChanged to skip that update. The comment assumes the text-change event fires synchronously. It does not: the event reaches Field_TextChanged after _loading has already been reset. At that point the handler sees IdBox as the sender and clears _idFollowsName, so the link breaks on the first keystroke. Holding _loading longer or deferring its reset would depend on event timing, which is fragile.

The more reliable test is the content itself. If IdBox.Text equals Slug(NameBox.Text), the change is the one we made, or is indistinguishable from it. So only a differing id should clear the flag, and WriteBack still runs either way. One edge case follows. If the user types an id that happens to equal the slug, the link stays, which is acceptable. I'll keep the _loading assignment and rewrite the comment. A test should type several characters into the name box and assert the id tracks each one. It should then edit the id to something else and assert further name edits leave it alone.